When an update fails halfway, the installer rolls back the files it already replaced. If that rollback itself fails, for example because the new launcher is in use, the error is silently ignored. The installer then deletes the journal and reports that every file was put back and nothing changed. That report is false. With the journal gone, the next start-up cannot finish restoring the old files, so the install can be left half-updated with no way back. A rollback that cannot finish should leave what the next start-up needs to complete it, and the error shown to the user should say so truthfully.

Today `Rollback` walks the swapped files in reverse. It swaps each sidelined old file back over the target, or deletes a target that did not exist before. It swallows any `IOException` or `UnauthorizedAccessException`. Its own comment says such a failure is left for the next start-up, which can see the journal and the sidelined files. The caller in the install path defeats that. After `Rollback` and `cleanupStaged()`, it always deletes `JournalPath(root)` and throws an `UpdateException` saying every file was put back. So a swallowed failure leaves a sidelined old file with no journal pointing to it.

I plan to have `Rollback` return whether every step succeeded, clearing a flag in both catch branches. The caller then deletes the journal only when that flag is set, and words the message to match: either everything was put back, or the rest is put back at the next start. I keep swallowing the exceptions rather than letting the first one escape, so the remaining files still get a best-effort restore. Deleting staged drafts after the rollback still happens either way, since drafts carry the suffix and the recovery path should not need them. I am also building the `IOException` HRESULT in `Swap` directly from `0x80070000` and `Marshal.GetLastWin32Error()`, so the code the callers see is plainly derived from the move failure.

The existing test already checks the clean rollback: old launcher back, no new runtime, no `*.update-*` leftovers. I want a second failing install whose log callback replaces the launcher with a directory. The swap back then fails, and the journal must survive. After removing the directory and writing a new launcher in its place, `Updates.RecoverInterrupted(root)` should restore the old launcher's contents.